The quest log shows each quest under its raw title key, and its steps carry no text from the game's localized quest texts. Players should see a story quest's proper title and step descriptions in the current language, matching the quest dictionary. Without this, a quest started by events reads as an internal identifier, not readable text.

Today start_questlog builds the list by adding the overall entry and then each party quest log's title directly. That title is really a key into the quest dictionary, so the player sees something like "Q_LostRing". The steps' descriptions are probably never filled from the localized texts either. I load the quest dictionary once through Cache.LoadDictionary(Paths.quests) before the loop. For each log I look up its title. When the key exists, the first text is the display name, and each step gets texts[step.priority] via setDescription. Unknown keys, such as sidequests, keep the raw title. Loading the dictionary once keeps it out of the per-log work. Filling descriptions here, rather than when quests start, means they follow the language that is current when the log opens. Something still needs a look: priority indexes the texts array directly, so a step priority beyond the entry's length would throw. The enabled flags and the entries stay as they were.

The test should drive real events: start Q_LostRing with steps 1 and 2, end it, then open the menu's quest log. It should assert that list.commands[1] reads "The lost ring" and that the steps' descriptions are the two dictionary lines in order.